Every time data arrives, the connection's receive handler decodes the incoming buffer twice and fills a StringBuilder that nothing ever reads. It also calls ToString on something that is already a string. This wastes an allocation and a decode per message and makes the code harder to read. The send path should also use the project's usual callback naming and style. Behaviour must not change.

In the receive handler, the bytes from dataBuffer are decoded with Encoding.Default into a StringBuilder named message, and then decoded again into result. Only result is used afterwards, for the empty check and the debug log. The check also calls result.ToString(), which does nothing on a string. I will drop the StringBuilder and compare result with "" directly. The decoding, the empty check and the log line that turns CRLF into {13} all stay exactly as they are. Removing StringBuilder may leave the System.Text import in use only for Encoding, which is fine.

On the send side, BeginSend wraps sentData in an explicit new AsyncCallback. I will pass a method group named SendCallback instead. That means renaming the sentData method itself, probably later in this same file, and checking for any other references to it, or the code will not compile. Tests should confirm that received text is still logged and that a send still completes through the callback.